The test that covers exporting old log records to Excel is long and hard to read. It seeds the log table one row at a time, then checks the sheet cell by cell. Because of that, a stray extra export file or an unexpected extra row could get past it. I'd like the test rewritten so it reads as one clear statement of the expected sheet and the expected remaining data. It should fail if more than one log workbook is produced and check every used row. Behaviour stays the same: recent entries are exported and removed, and the old one is kept.

The test opens a connection to kisi.sdf and clears logKaydi. It then inserts four rows in a loop, building a new parameterised command each time. Three rows carry a date three days back at 09:00 (`yeni`) and one is thirty days old. It calls `new Arsiv().excele_aktar()` and opens the first file matching "*_Log.xlsx". It checks the header, then column A and B of rows 2–4, the date in row 2 only, and that row 5 column A is empty. Finally it reads the remaining tcpasport values one by one and expects only "444".

Those checks are scattered and incomplete. Taking index 0 of the file list hides a second export. Only one date cell is compared. An extra row with an empty first cell, or content past row 5, would not be caught. The data reader also needs three separate assertions just to say "only 444 remains".

I want each part to become a single statement. The seeding becomes one command that clears the table and inserts the four rows as literal values. Only the two dates go in as parameters, `@y` and `@e`. The file lookup uses `Single()`, which needs System.Linq, so a missing or duplicate workbook fails loudly. The sheet check walks `RowsUsed()` and joins the first three cells of each row with spaces, and the rows with "|". It compares the result to one interpolated string holding the header and three data rows, each ending with `yeni`. That covers every date cell and makes any extra used row a failure, so the separate row-5 check is no longer needed. The remaining-rows check becomes one aggregated query read into a single column `t`, expected to equal "444".

There are a few risks. Comparing dates as text relies on the cell's `Value` formatting `yeni` the same way string interpolation does under the current culture. The old code compared through `GetDateTime()`, which did not depend on that. I need to confirm the two match on the machine running the tests. I also need to check that the SQL CE engine behind this connection accepts a batch with a DELETE and a multi-row INSERT, and that it supports the `group_concat` aggregate. If it does not, those parts need another form, even though they read more simply. Limiting each row to cells 1 to 3 keeps stray columns out of the comparison, but it also means content beyond column C is not checked.

Nothing outside this test needs to change. The test should still pin down the same behaviour. There must be exactly one log workbook. It must contain the header "Tc/Pasport Durum Tarih" and the three recent entries, with statuses mapped as 1 to Giriş, 2 to Çıkış and 7 to Hata, in that order and with their dates. No other rows may be used. The thirty-day-old entry must be the only record left in logKaydi.